Firing Nova on a full charge sends seventeen shots instead of sixteen, and two of them fly the same way and overlap, so one direction gets a double hit. Nova should send exactly one shot in each of its evenly spaced directions, with none doubled.

In NovaUltimate the firing loop runs i from 0 through Count inclusive (i <= Count). Each shot's angle is i / Count of a full turn, so i equal to Count lands on 2π, which is the same heading as i equal to 0. With Count 16 that gives seventeen projectiles, two of them stacked. The angle formula and the 22.5-degree step in the comment are right. Only the loop bound is off by one, so I'll make it exclusive (i < Count) and leave the angle math alone. Changing the divisor to Count + 1 would also remove the duplicate, but it would shrink every gap and break the spacing the comment describes.

The test boots a fresh slot and waits until Player.Instance has an ultimate. It charges UltimatePower by the ultimate's Cost and presses F. Then it reads each ProjectilePoolObject's velocity heading, rounded to whole degrees. It should pin two things: exactly 16 projectiles, and 16 distinct headings. The distinct-heading check catches the stacked shot even if the total count were somehow right. Rounding probably keeps 22.5-degree neighbours apart. The count also assumes no other pooled projectiles are live at that moment, so this is worth a look.